Loading a saved profile in the main window does not reliably restore it. While the controls are being filled, the old screen values overwrite the loaded profile, and the timer is not armed or stopped to match. The loaded profile should take effect fully and stay applied.

Right now the load path clones the chosen profile into uiSettings and then fills the controls from it. Their change handlers fire during that fill and probably copy whatever is still on screen back into uiSettings, so parts of the profile get replaced by the previous state. UI_WczytajUstawienia already avoids this by setting UI_Ladowanie while it fills controls. Using the same guard here is simpler than detaching each handler, and it keeps both load paths consistent. The timer is also left as it was, whatever the restored checkbox now says.

I'll set UI_Ladowanie before cloning and clear it in a finally block, so an exception cannot leave the guard stuck. After that, based on checkBoxTimer.IsChecked, I call checkBoxTimer_Checked or checkBoxTimer_Unchecked with null arguments. Those handlers also save the settings to ui.xml. One edge case: on a load error they still run, and may persist a partly applied state. That needs a look. A test should load a profile that differs from the current screen, then check that uiSettings matches the profile and that the timer's running state follows the checkbox.